The selection-rule setup that builds the type accelerator still tests comparers against the old `AllDE` match type. The rule sets now register subclass-covering rules as `CHILDREN` and exact-type rules as `Exact`. The setup should use the current names so that the code compiles and `CHILDREN` rules cover every subclass of their base type.

Today the setup merges the type comparers of the rule sets, including `CURuleSet`. It keeps those whose `MatchType` is `AllDE` and passes their base types to `GetDerivedHarnessTypes` to build `inheritance`. It then maps each comparer either to `inheritance[tc.BaseType]` or to a one-element list holding just its base type. The rule sets, however, express "this type and its subclasses" as `MatchType.CHILDREN`, and `STRICT` is being renamed to `Exact`. So `AllDE` probably no longer exists in the enum and the build breaks. Even if the name were still there, `CHILDREN` comparers would fall into the base-type-only branch and miss subclasses.

I considered keeping `AllDE` as an alias in the enum, but one name per meaning is clearer. So I am switching both checks to `CHILDREN`. The filter and the ternary must test the same value, or the `inheritance[tc.BaseType]` lookup fails for a comparer the filter skipped. `Exact` and any other match type still take the base-only branch. The comment above still speaks of `AllDE` and is worth a look.

A test should cover two cases:
- a `CHILDREN` comparer on `IOccCablesSubpart` maps to all of its derived types;
- an `Exact` comparer on `OccCable` maps to `OccCable` alone.